clsRowControl still refers to the old XCM namespaces for clsCom and clsDB. It also uses the DbType default value dbsNull, which no longer matches the enum. The control has to compile against the shared classes in their current homes, BRIVIVEL and TELREMEX. Its DbType property should keep starting out unset, as it does now.

clsRowControl imports XCM.clsCom and XCM.clsDB. Its _DbType field and the DefaultValue attribute on DbType both use TELREMEX.clsDB.Enum_dbType.dbsNull. The shared helpers now live elsewhere: clsCom under BRIVIVEL, clsDB under TELREMEX. The enum members also carry the "db" prefix, such as dbNumeric, dbNVarChar and dbDateTime, so the null member is probably dbNull rather than dbsNull. I'll point the two imports at BRIVIVEL.clsCom and TELREMEX.clsDB and leave XcmConstant and XmsConstant alone. Then I'll switch the field initializer and the DefaultValue attribute to dbNull together.

The field initializer and the attribute have to name the same member. If they differ, the designer sees the starting value as changed from the default and writes it into serialized forms. Forms that already store DbType in designer code may still name dbsNull and will need fixing. Other callers of the old enum member names probably do too. A build plus a check that a new control reports dbNull and is not serialized should confirm it.